In the NR ACP attribute definitions, the visibility checkers keyed on ACP_ChannelConfigurationType have misleading names. They are called things like "CarrierConfigurationType SystemAnalyzer", "Undefined" and "MasterChannelType", and an OR of two of them is called "MasterOrSystemAnalyzer". None of these names match what the values 0, 1 and 2 of the channel configuration type mean in NR ACP, so anyone reading which settings appear in which mode is misled. Please rename these checkers so each name says which channel configuration type it matches. Visibility behaviour must not change.

Today the NR ACP attribute builders create several EnumValueBasedVisibilityStateChecker<long> instances, each tied to AttributeTag.ACP_ChannelConfigurationType and one literal value. In the subblock builder there are three of them: value 1 is named visibilityCheckerCarrierConfigurationTypeSystemAnalyzer, value 0 is visibilityCheckerCarrierConfigurationTypeUndefined, and value 2 is visibilityCheckerCarrierConfigurationTypeMasterChannelType. A VisibilityStateChecker joins the 0 and 2 checkers with LogicalOperation.Or and is named visibilityCheckerMasterOrSystemAnalyzer. That name is wrong even on its own terms, because the "SystemAnalyzer" checker is the value-1 one and it is not part of the OR. CreateCarrierAttributes, CreateOffsetAttributes, CreateCarrierRepeatedAttributesGroup and CreateOffsetRepeatedAttributesGroup each declare their own local value-1 checker under the same misleading SystemAnalyzer name.

The problem is the naming. The words "Carrier", "SystemAnalyzer", "Undefined" and "Master" have nothing to do with the channel configuration type attribute the checkers test. They look like they were carried over from unrelated code. As I understand NR ACP, 0 is the standard configuration, 1 is custom, where the user supplies integration bandwidths, offsets, sidebands and offset counts, and 2 is NS_29. The settings each checker gates fit that reading. The value-1 checker hides or shows subblock integration bandwidth and offset, carrier integration bandwidth, and offset frequency, sideband, bandwidth and count, which are all user-defined inputs. The value-0 checker gates the UTRA, EUTRA and ENDC offset counts, which belong to standard mode. I still want to confirm the display names the enum actually uses before I settle on the exact words.

So I rename them to visibilityCheckerChannelConfigurationTypeStandard for 0, visibilityCheckerChannelConfigurationTypeCustom for 1 and visibilityCheckerChannelConfigurationTypeNS29 for 2. The OR becomes visibilityCheckerStandardOrNS29. The names then follow the attribute itself, and the OR's name finally describes the two values it covers. I could also hoist the repeated value-1 checker into one shared field, or replace the literals 0L, 1L and 2L with named enum constants. Both would touch more than naming, and the second depends on whether a suitable enum is available here. I am keeping this to a rename with no structural change.

Every use has to follow. That includes the direct stateChecker arguments, the first argument of each CompositeStateChecker that pairs visibility with an AutoRepeatedAttributeStateChecker for the UTRA, EUTRA, NR and ENDC counts, and the Index attributes inside the carrier and offset repeated groups. Each builder method declares its own value-1 local, so all five copies are renamed to the same name for consistency. They are method-scoped, so the rename cannot collide across methods. The existing comments already describe the checkers by value ("holds 1", "0 or 2") rather than by their old names, so they stay as they are.

The values passed to the checkers do not change: 1L, 0L and 2L stay paired with the same attribute tag, and the OR keeps the same two members. Nothing outside these methods should reference the locals. Still, I will search the project for the old names in case any comment or documentation repeats them.

No new test is needed for a rename. If tests cover visibility, they should still pass and should still show what each mode displays. The subblock and carrier integration bandwidths and the offset settings appear only for value 1. The UTRA, EUTRA and ENDC counts and their Auto variants appear only for 0. The NR counts and their Auto variant appear for both 0 and 2. A clean build plus those checks shows the rename left behaviour unchanged.